Event IDs for entity self-events are spread across several naming schemes: BusEventIds, EventIDs, EventType, and older names such as DorvinoEvents.Animation, Killed and ChangeAnimation. This makes behaviours inconsistent and hard to read. All handlers should use one consistent set of DorvinoEvents names so that animation and death events are matched the same way everywhere.

This behaviour's event switch currently routes DorvinoEvents.Animation to OnAnimationHandler and DorvinoEvents.Killed to OnKilledHandler, alongside the OnHitHandler case. Other behaviours compare against BusEventIds.Animation, EventIDs.EntityDeath or EventType.EventAnimationEvent for what is meant to be the same event. Once everything goes through DorvinoEvents, these cases have to use DorvinoEvents.AnimationEvent and DorvinoEvents.Destroyed. I keep the handler names, so OnKilledHandler still runs, now for Destroyed. The file also imports dorvino.code.game.resource.reference, which this change leaves with nothing to use, so that using directive goes.

Every sibling behaviour and the nodecanvas task need the same rename, including posts of AnimationChanging. A mismatch would compile and simply stop firing. So I want a test that posts AnimationEvent and Destroyed to an entity and checks that each handler runs. I also need to confirm that Destroyed really fires on death wherever Killed or EntityDeath used to.